When a passive house variant is copied, the copy cannot run a hygrothermal calculation straight away. It only works if someone first opens the copy's Climate page. Under a PHIUS+ 2018 criterion with user target data, the requirements depend on the weather file's degree days. Starting the calculation right after copying brings up a "passive house requirements" message. A copied or loaded case should be ready to calculate immediately, with its weather file already analysed, and no page visit needed.

Today AfterAssigned gives a copied or new case its own objects. It clears the original's temporary results, binds the graphics to the copy's objects, rebuilds the tree node and expands it. AfterLoad does the equivalent work for a loaded file. Neither method touches the climate. The analysis of the weather file is not copied and not saved. As far as I can tell it only happens when the Climate page is selected, because that page analyses its weather file. So a copy made from the variant toolbar has no degree days until the user opens that page. Any certificate criterion derived from the weather file then fails its passive house requirements check when the calculation starts. I'll call Climate.LoadFromFile at the end of both AfterAssigned and AfterLoad, so every entry path analyses the file once. This is better than copying the analysed data across, which would keep the weather analysis tied to the original, or than checking for missing data at start time. I'll also update the summary comment to name this duty.

The test has to be careful. It selects the original's Climate page first, so the original is analysed and the copy is the only variant that lacks the data. It sets CertificateCriteria_PH to 3 and fills in demands and loads that would pass. Then it makes the copy with toolStripButton_NewCopy and asserts that the copy is the active variant and that the start button is visible. It clicks start, answering message boxes with OK, and checks that no box mentions passive house requirements and that CountStepsEffectivCalc reaches 72.